The test game scene can't skip ahead: nothing lets a tester finish the current checkpoint from the keyboard (key N). The free-roam checkpoint test also relies on whatever objective the checkpoint has by default. I want both set explicitly so the scene is easy to drive by hand and the test always means the same thing.

The scene builder creates the GameManager with its components, links the UI and light script, and leaves the cheat switch untouched. So the checkpoint-complete shortcut on key N is not on in this scene. I only set it on the built manager here. That keeps the shortcut out of normal play, which I would not get by changing a default in GameManager. Whether GameManager reads the flag on key N still needs a look.

In the free-roam setup, the test takes the first checkpoint, sets killsPerStar to 1, hides the wanted stars and calls Kill(cp, 25). The objective type and objectiveParam are never set, so the result depends on CheckPoint's defaults. I set the objective to kill with a parameter of 2, so the 25 kills go well past the goal. How Kill and the checkpoint count progress still needs checking. The test should pin down the wanted-star state and whether the checkpoint counts as complete after those kills.